In the line-segment quad builder, the vertex loop names its working vertex `b`, which says nothing about what it holds and slows down anyone reading the mesh code. Give it a descriptive name so the loop reads clearly. Rendering output must not change.

The loop walks `_verticesBuffer`, copies `UIVertex.simpleVert` into a local, gives it the Graphic's `color`, the buffer position and the matching entry from `defaultUvs`, and stores it in `_vboBuffer[i]`. The only problem is the local's single-letter name `b`. It reads as an arbitrary placeholder, and it sits next to a comment that explains the tinting. Renaming it to `vertex` states what it is. The rename is local to the loop body, so nothing outside this method refers to it.

I am keeping the structure as it is. The comment about uniform tinting stays, and so do the per-index uv lookup and the reuse of the shared `_vboBuffer`, because changing the logic is not the goal. There is no behaviour change to test. A quick check that the project still compiles and that a drawn line looks the same is enough.